The editor classes for CMake and Makefile languages write their results into span, completion-item, comment-setting and colour-item fields whose names are single letters or misleading. On the token span, the field holding the colour-table index is called ColorableItem and the flag field is called Category, and the "Highlight" flag actually marks where completion should pop up. This makes the classifiers hard to read and easy to get wrong. The fields and flag values should have names that say what they do, used the same way across scanners. Colouring and completion must keep working exactly as they do today.

CMakeClassifier walks the tokens from MakeTokenizer and fills one span per token. Comments get ColorType.Comment and index 3. Single- and double-quoted strings get String and 4. A Space token at paren level 0 is a command name: Keyword, 2, plus the Highlight category. For a "(" that follows a target_link_libraries command, a check with IsTargetLinkCommand adds Highlight, and every token in that case then gets Brace OR-ed in. Reference tokens get Text and 5, QuotedReference gets Text and 6, and either one gets Highlight when it is one character long. Everything else falls through to Text and 1. The numbers are fine. The trouble is the names. "ColorableItem" and "Category" do not say that one is a token-type index and the other a bit set, and "Highlight" hides that the flag is what starts completion.

I am renaming rather than wrapping the old names in helpers. The same span type is also used by MakefileScanner, whose fields are bare letters today, and both scanners should read the same way. So the fields become TokenType and Flags, and the flag becomes ColorCategory.TriggerCompletion. On the Makefile side the "$" token already uses that flag. In the brace case I keep the plain assignment followed by |=, so the "(" after target_link_libraries still ends up with both the completion flag and Brace. I leave the comments that still say "highlight" as they are.

The enum and struct declarations and MakefileScanner need the same renames, CMakeLanguage and IncludeCompletionSource need renames of their own, and any remaining users of the old names still need a look. A test should run sample lines through the classifier and confirm that colours, token types 1 to 6 and flags match what they were before. It should cover a top-level command, the "(" after target_link_libraries, a one-character reference, and a quoted reference.